GetSessions returns the full session list to any caller, whether or not they pass a session id. Only a caller who holds a valid session should get the list. Calls with an empty or unknown id should fail the same way other session-bound methods do.

Today GetSessions in DALTANOWebService builds its XML from the session collection without looking at sSessionId. The only early return is the one with SAWS_NoSessionsfound. Other methods already validate through CheckSession, which returns the result and fills a SessionState by ref. The simplest consistent fix is to call CheckSession after that existing early return and before the XML is built, and return its result unchanged when iError is nonzero. Writing a separate lookup here would drift from the error codes and messages used elsewhere. Because CheckSession takes the state by ref, the local oSessionState has to be initialized to null first, or C# rejects it as unassigned.

The test should cover both failure modes. An empty id should give error -1 with "Missing session id." and empty output. A made-up id such as "x" should give -1, empty output, and a message starting with "Session not found: ". Those texts probably come from CheckSession itself. The existing assertions with a valid session should keep passing.